In the address book web service, the method that creates an address list recipient builds its success reply in a local variable named `response2`. The name says nothing about what the variable holds and makes the code harder to read. Rename it to something descriptive, with behaviour left exactly as it is.

After `Api.AddressListRecipient_Create(recipient, a.UserId)` returns the new recipient, the method creates an `SAddressListRecipientResponse` and fills in `Recipient`, sets `ErrorCode` to `ErrOk` and `ErrorDescription` to an empty string, then returns it. That reply lives in `response2`. The trailing digit suggests another response variable exists earlier in the method, but the name doesn't explain how this one differs. This reply carries the freshly created recipient, so I'll call it `createdResponse`. That name states its purpose and keeps it separate from any other response object in scope.

This is a local rename only. The assignments, the returned object and the surrounding `APIException` catch stay the same. It still needs a look that no other local in the method already uses `createdResponse`. No existing test should need changes. A test that creates a recipient and checks the returned `Recipient`, the `ErrOk` code and the empty description would confirm the behaviour is unchanged.